In mode 1 with the snow-white skin (skin 4), the star-light effects spawned for the tiles that merge do not head toward the cell where the merge happens. They should fly to the merge cell, so the effect shows visibly where the tiles combined.

The new test sets up a merge on row 3: two tier-1 tiles at (3,4) and (3,8), and a tier-1 piece dragged to (3,6). With selectskin 4 this should spawn exactly two "xingguang(Clone)" objects, one per merged tile. Each light's travel over 0.3 seconds should then point toward Grids[3,6]. The bug is probably in the code that launches these lights for this skin. I still need to find it and check whether the lights get a target at all, or get the wrong cell, such as the tile's own cell or the piece's position.

The test checks direction by the sign of a 2D dot product, not an exact end point. That keeps it free of easing and timing details, and it ignores z because canvas depth may differ. It also asserts the count of two, so the fix must not spawn extra lights, for example one for the placed piece. I should also check that other skins keep their current merge visuals.